The Web API project does not compile right now. The mapper registrations in RegisterApiMapping, like other registrations, refer to DTOs, mapper classes and domain types that are not yet part of the build. I want the API to build and start with what exists today. The pending registrations should stay in the source so they can return once their jobs bring those classes in.

RegisterApiMapping registers every API mapper as a singleton of IMappingService<TSource, TDest>, ending with the PortalStatistics to PortalStatisticsDto mapper, and then returns the collection. Most of those mappers and types live in namespaces that are not in the build yet: the DTO Connections and ConfigurationSettings namespaces (Destination and Source included), MelveVia.Web.API.Mappers, ObbeNo.Common.Mappers and ObbeNo.Domain. The using for MigrationMode depends on them too. One unresolved type is enough to break the compile for the whole project. I could delete the block, but then the registrations would have to be rebuilt by hand later. Stubbing types would hide real gaps. So I'm putting the entire registration body, plus the usings that only it needs, under a NOT_YET_BUILT symbol that nobody defines. I'm adding a comment that points to build/not-yet-built.txt. Other dependency registration files use the same guard.

The usings that stay active are MelveVia.Migrate.Common.Mappers, the DTO root, DTO.Enums and DependencyInjection.Extensions. They may now be unused, and that is only a warning. The return of services stays outside the guard, so callers can still chain off it. A check should confirm that the project compiles without the symbol. It should also confirm that RegisterApiMapping still returns the same collection. Any controller that resolves an IMappingService would fail at runtime, and those controllers probably need the same guard.